The routine that builds the outgoing data frame casts every value to byte before adding it to the buffer, even literal zeros and values that are probably already bytes. These casts add noise to code that is meant to be read against a fixed frame layout, and they probably draw redundant-cast warnings. I want the padding and LCD-copy code to read cleanly, with no unneeded conversions. The bytes produced, including field widths, offsets and zero padding, must stay exactly the same.

Right now the frame builder appends to `dat` one element at a time. The LCD section copies `LCDData[i]` while `i` is within `LCDData.Length`, pads with zeros otherwise, and then adds two more zeros so the field is 24 bytes. The null branch writes 22 zeros plus 2 zeros, so the width is the same. The data4, data5 and data6 sections pad with zeros up to 8, `SearchDatalen` and `FreeDatalen` respectively. Every one of those appends wraps its value in `(byte)`. `dat` is probably a `List<byte>`. The cast on `LCDData[i]` then suggests `LCDData` is already a byte array, and that needs a check before I drop the cast. If it were a char or int array, the bare element would not convert implicitly and the code would fail to compile.

The literal `0x00` is an int constant. C# converts a constant implicitly to byte when the value fits, so `dat.Add(0x00)` resolves to the same overload and stores the same value. I keep the loop structure and the padding comments as they are, not folding the 22 + 2 loops together or switching to a bulk zero-fill. That could be tidier, but it would change how the code mirrors the documented field boundaries, and it is beyond a cast cleanup. Any other appends near these sections that I'm not touching stay as they are.

Behaviour must not change, so a test should pin the frame byte for byte. It should cover LCD data shorter than 22 bytes, exactly 22 bytes, and null LCD data. In every case the LCD field must be 24 bytes and zero-padded. Each of data4, data5 and data6 should be checked at its expected length and zero fill when its source is absent.